When a capture contains more authentication certificates than later GEN_AUTH_STATUS messages, certificate grading stops partway through. The status lookup finds nothing, an exception is raised and logged, and the remaining certificates get no result at all. Every certificate should still be graded on its fields, and only the ones paired with a FAILURE status should be failed.

Inside the loop over certificates, each pass runs validateAuthenticationCertificateFields and then searches FWassersionMsgs for the first FWAUTH_GEN_AUTH_STATUS whose dStartTime is later than the current GenAuthStatus. The result is assigned straight back to GenAuthStatus and its AuthStat is read at once. When there is no later status, Find returns null and reading AuthStat throws. The surrounding catch logs the exception, and every certificate after that point is left ungraded. The comment above the lookup even describes this behaviour.

I'll put the lookup result into a local first and only advance GenAuthStatus when something is found. That way the previous match stays in place as the anchor for any further passes. The FAILURE branch should fire only when a new status was actually found. Otherwise an unmatched certificate would inherit an earlier certificate's failure, so a null result means the certificate is graded on its fields alone. I also have to rewrite the comment so it describes the new behaviour. A test should build more certificates than later statuses and check three things. Every certificate gets a result, no exception is logged, and a trailing unmatched certificate is not failed because of an earlier FAILURE status.